When the master station cannot be reached, tapping the tone-off icon makes it disappear and it never comes back, even though the tone was not silenced. Staff then have no way to retry. Likewise, a failed "I'll Handle This" leaves the call looking handled. A failed request should put the screen back as it was (icon or button visible, no handled-by details), and a failed "I'll Handle This" should also tell the user why.

The tone-off handler probably hides imgToneOff before calling `/api/toneOff`. On failure, the catch only logs through GlobalClass.DebugData, so the icon stays hidden. The simple fix is to set imgToneOff.IsVisible back to true in the catch. The catch is where it gets awkward. Every GetDataFromService call here awaits with ConfigureAwait(false), so whatever follows the await, including the catch, IsBusy = false, and alerts.Clear() in the alerts loader, runs on a pool thread. Some blocks already wrap their work in Device.BeginInvokeOnMainThread, but not all of them. I could wrap just the new line the same way. But then the other continuations would still touch bound state off the UI thread. Switching these awaits (toneOff, currentCalls, alerts, closeCall) to ConfigureAwait(true) puts all of them back on the UI thread. The existing BeginInvokeOnMainThread wrappers stay and are harmless.

The same reasoning applies to the other pages. The login page's requests switch too, and its multicast receiver should pass HandleData to the main thread. The call-details page's catch should restore cmdIllHandleThis, hide the handled labels and show an alert. Tests need to stop the master while a tap happens and then restart it. One test should check that imgToneOff is still on screen after a failed tap, after resetting and pulling the list. Another should check the alert and the restored button with no handled-by label.